Enemy scripts pick the hit-flash material and the ice-block child sprites out of the shared resource arrays by bare numbers (0 and 1). Nothing says which slot holds which asset, so it is easy to swap them by mistake. Every enemy should name the asset it means, with the same behaviour as today.

In Turretus, the hit-flash logic sets `render.material` to `FPResources.material[1]` while `flashTime` is counting down. Once the flash ends, and only if a parent Renderer exists, it sets `material[0]` back. `State_Frozen` builds the ice block from `FPResources.childSprite[1]` for the back piece and `childSprite[0]` for the front piece. The meaning of each index lives only in the reader's head. RifleTrooper, GatHog, FoldingSnake, WoodHopper, Macer and Mantis repeat the same pattern, probably along with other enemies.

I want named index constants on FPResources: MATERIAL_DEFAULT = 0, MATERIAL_FLASH = 1, CHILDSPRITE_ICEBLOCK = 0 and CHILDSPRITE_ICEBLOCKBACK = 1. Each call site then uses the name instead of the number. I am keeping the arrays and indexing rather than adding accessor properties, so the sweep across every enemy stays a mechanical, same-value swap. The values have to match the current slots exactly, or flashes and ice blocks will quietly use the wrong asset. A quick check should confirm that a hit still flashes and then reverts, and that freezing still puts the back piece behind the front block. I still need to look for other enemies that use the raw numbers.